Several member names across the game code are misspelled. In the player ship class these include the torpedo count field, the torpedo spacing counter and the left-joystick flag, and related names elsewhere are misspelled too: the UI-lights timer, the explosion flag, the phaser-hit flag, the torpedo-mode sound call and the quick-match call. The typos make the code harder to search and read, and tests have to repeat the wrong spellings. Please correct these names everywhere they are used. Gameplay must not change. Torpedoes should still be spaced the same way and stop at zero, and the joystick glow and torpedo supply should behave as before.

In the ship class, the public torpedo count is m_AvilableTorpedos and starts at 20. The private spacing timer is m_TimeCounterForNewTropedo, and the public left-stick flag is m_isLeftJoysticMoving. The timer only accumulates while torpedo mode is on and m_AvilableTorpedos is greater than zero. A touch strictly inside the weapon controls fires a torpedo once the counter exceeds 0.3. Firing decrements the count and resets the timer. The joystick flag is set true when the left thumbstick length is above 0.2 and false otherwise.

The problem is purely lexical, and nothing in the behaviour is wrong. I want each identifier spelled correctly, with every reference updated in the same pass, and no change to logic, values or comparisons. I am doing a straight rename rather than adding correctly spelled aliases or wrapper properties next to the old names. Aliases would leave two spellings in circulation, and the typos would never really go away. The fields are plain public fields, and converting them to properties would be an unrelated change.

The public members are what make this reach other files. The play screen reads m_isLeftJoysticMoving in both branches of its thumbstick texture switching, so those reads must follow. The asteroid class adds a random 3 to 6 torpedo supply to m_AvilableTorpedos through the play screen's ship reference, so that use must follow too. The tests read and assign the count directly, including setting it to 0 and checking it stays at 0. While I am in those files I will also fix their own misspellings: the UI-lights timer, the big-ship explosion flag and the phaser-hit flag. The play screen calls GameSounds.TropedoMode() and the tests call crateQuickMatch(). Renaming those means the sound class and the multiplayer class must change in step, and I still need to check their definitions and any other callers. The private timer in the ship is only touched inside this class, so it is self-contained.

The edge cases here are about completeness, not logic. Any leftover reference to an old public name is a compile error, which is easy to catch. A reference made through reflection, a string, or serialized data would not fail to compile, so I should search the project for the old spellings as text before I finish. The existing comments describe the 0.3 second spacing and the stop after the twentieth torpedo, and they stay accurate because the conditions themselves do not change.

I considered fixing other odd names at the same time, such as a PixelBasedcollision casing. I will only touch genuine misspellings that I can confirm, to keep this reviewable as a rename-only change.

For verification, the existing tests should pass unchanged apart from the spelling. They already pin down the behaviour: the count goes from 20 to 19 to 18 with roughly 0.29 to 0.36 seconds between shots, no firing happens once the count is forced to 0, and a crystal pickup adds 3 to 6 torpedoes with the matching speech line. Beyond those tests, a successful build of the whole solution is the main proof that nothing still uses the old names.